When a vertex has a zero-length adjacent edge, the corner calculation returns whatever start and end values the caller passed in, so callers can get stale or meaningless endpoints. In that degenerate case it should yield the vertex itself as both start and end, giving a predictable result.

The method works out vecLine1 and vecLine2 from the three points around the vertex at points[1], then the absolute angle between them. If either vector has a length that fuzzy-compares equal to zero, it returns at once and leaves start and end untouched. The comment says outright that they come back as the caller passed them. That makes the output hang on whatever the caller put there first, which is probably leftover data or defaults. A zero-length edge is a real case, for example duplicate consecutive points, so callers should not have to special-case it.

I'll set start and end to points[1] before that early return and update the comment to match. The vertex is the natural answer because the corner shrinks to a single point. The collinear branch for 0 and 180 degrees stays as it is. A test should feed in repeated points on either side and check that both outputs equal the middle point, whatever values were passed in.